When a stream client can't reach the server and is waiting before its next reconnect, calling StopAsync doesn't end the run cleanly. The task returned by StartAsync should complete, not fault, once a stop lands during that wait, for both the feed and fixture-change clients. Separately, an asynchronous OnMessageReceived handler on the fixture-change client that throws goes unnoticed. Its failure should be awaited and reported through OnError like any other stream failure. Callers that await the run, or rely on OnError for diagnostics, currently get misleading results.

Today both StartAsync loops handle a failed pass by raising OnError and then OnReconnecting, and then awaiting Task.Delay(_reconnectDelay, _cts.Token) inside the catch block. If StopAsync cancels the token during that delay, Task.Delay throws a cancellation exception. Nothing catches it, so it escapes the loop and the run task ends cancelled instead of completing. The loops also read the shared _cts field on every pass. A stop followed by a fresh StartAsync replaces that field, so the old run can end up watching the new, uncancelled source and never finish.

I'll capture the source in a local when the run begins and use that local for the loop condition, the read token, the cancel filters and the delay. For the delay I'll await with ConfigureAwaitOptions.SuppressThrowing, keeping ContinueOnCapturedContext. A cancelled wait then just returns, and the loop condition ends the run. Wrapping the delay in its own try/catch would also work, but suppressing the throw is simpler and says what I mean. I'll also dispose the previous _stream before opening a new call, so failed calls don't pile up. DisposeHttpClient goes on the channel options of both stream clients and ApiClient, probably so the handler is released along with the channel.

In FixtureChangeStreamClient, OnMessageReceived is invoked and its result is thrown away. The handler probably returns a Task, because an async lambda plugs into it. I'll await the result, falling back to Task.CompletedTask when no handler is attached. A thrown handler exception then lands in the general catch and reaches OnError, which also means it triggers a reconnect. It also means messages are handled one at a time instead of overlapping. Whether StopAsync itself needs any change is something I still need to check.

Tests should pin down three things. First, an unreachable server raises OnError with Unavailable, then OnReconnecting, and a stop during the wait lets the run task complete. Second, the same stop-during-wait behaviour on the fixture-change client. Third, an async handler that throws after yielding surfaces its message through OnError, and a stop afterwards still ends the run.